A profile should remember where the main window sits and how big it is. Today a newly created profile does not reliably keep the window's current place and size, and an updated one may keep stale bounds. Applying a profile should restore the bounds it was saved with, and creating one should not move the window.

In ProfilesService, only Update calls each module's ProfileSavingCallback, and then it calls Create. Create itself never asks the modules to store what they keep, so a fresh profile gets whatever window bounds were last saved. The modules' ProfileSaving handlers are also posted to the UI thread. That means the settings are probably read before the window's place and size are written, even on Update. I will move the saving callback into Create and pump the message queue once before reading the values, so Update gets the same behaviour through Create. I also want a stored bound that did not really change not to mark the profile modified. For that, the watcher compares old and new values on SettingChanging instead of reacting to every PropertyChanged.

The test sets the form's Bounds and creates "Desk" through the menu, answering the name prompt. It waits for the Profile button to read "Profile: Desk" and checks the bounds did not move. It then resizes the form and runs Update profile. It sets the old bounds back, applies "Desk", and pumps until the form returns to the updated rectangle. It deletes the profile at the end.